When the gun is released, its wind-down sound restarts on every frame instead of playing once. It also overlaps the spin sound. After spawn invincibility ends, the gun keeps its tint while the cat turns white. Spawn invincibility should also last its full length.

Right now, every update that sits on frame 8 assigns a fresh "minigun_winddown" cue to mCueGunSpin, so the sound stacks up or stutters. The spin cue it replaces is never stopped. I'll guard on mCueGunSpin.Name so the wind-down starts only when the current cue isn't already the wind-down, and I'll stop the old cue at once first. Checking the cue's name avoids adding another flag. I should confirm that starting the spin again assigns a spin cue back to mCueGunSpin, so the guard resets. A test should hold X, release it, and assert that exactly one wind-down cue started in the following frames.

In the invincibility block, the expiry branch resets mSpriteKat to white but not mSpriteGun. The gun is probably tinted alongside the cat elsewhere, so I'll reset both. mInvincibleDelta starts at 0, while the expiry check is mInvincibleDelta < 0. If the delta counts down, invincibility probably ends almost at once. Starting it at mInvincibleLength (4.0f) gives the full window.